View models that edit one entity and also list rows under it cannot share the item list, selection and custom-column behaviour of the object manager base, so each one repeats it. That behaviour should be shared, with one consistent name for the single- or multiple-selection option.

PricingGroupGridViewModel passes multipleSelect: true to its base constructor, which is probably the object manager base, and PricingGroupTreeViewModel passes false. I am moving the list and selection handling into a shared ObjectManagerLogic that the object manager base and the new entity-editor variant both use. That variant takes a multipleSelections flag, so I rename the parameter on the object manager base to match and keep one name for one concept. Because callers use a named argument, both pricing group view models stop compiling until they use multipleSelections. A bare positional argument would avoid the rename, but the named form says at the call site what true means. Other subclasses of the base still need a search for multipleSelect.

The using for Common.DataModel.Classes is probably no longer needed here after the move, so I drop it. A build is the main check. A test should confirm that the grid still allows multiple selection and the tree allows only one.